Packing discrete parameters, and discrete volatile parameters, has a problem. When a configuration has more discrete values than the section can hold, nothing gets packed and the section silently stays all zero. The user gets no warning, and the configuration is still treated as having a valid CRC. In that case the user should see the "exceeded max" message with the number of values they actually tried to use, and the CRC should be marked invalid.

In both packing routines, the bits are only packed when numBytes <= maxBytes. Otherwise the buffer b is left as zeros. The overflow check after that tests b.Length > maxBytes. The existing comment already admits that b is always exactly maxBytes long, so this check can never be true. The result is that an oversized discrete list produces an all-zero section, no message box, and _isValidCRC stays true. Both the discrete and the discrete volatile routines have this same dead check.

The fix is to test the quantity that actually decides whether packing happened, which is numBytes > maxBytes. Then the guard and the error exactly complement each other, with no gap between them. I could resize b or compute the check some other way, but the packing branch already gates on numBytes, so reusing that comparison keeps the two in step. The message's "Attempted amount" also needs fixing. It currently prints b.Length * 8, which would only ever show the section capacity. values.Length is the number of discrete values the user tried to pack, which is what the message means. "Max Allowed" keeps using numBits. I'll also update the comment so it says the limit check clears the valid flag.

A test should feed values just under, exactly at, and just over the capacity into each routine. At and under capacity, packing should happen and _isValidCRC should stay unchanged. Over capacity, the section should stay zero and _isValidCRC should be false. Because MessageBox.Show is called directly, automated tests probably need a way to suppress or intercept the dialog.